The order-history handlers keep their working query on GetOrderCollectionParameter. The parameter should carry only the caller's filters. Working state belongs on GetOrderCollectionResult. The sort step should also move into the renumbered pipeline order. Pages must still follow the requested sort: after the query is built and filtered, before paging.

Right now GetOrderCollectionSortHandler runs at Order 650. When parameter.Sort is not blank, it applies OrderBy to parameter.OrdersQuery. Otherwise it leaves the query as it is. The parameter class is dropping OrdersQuery and the real-time job fields, so the handler has to read and write result.OrdersQuery. Every other handler in the chain is making the same move: the filter handler now runs at 1000, paging at 1200 and ToList at 1300. My sort handler has to run at 1100. That keeps it after filtering and before paging. If it ran after paging, each page would be sorted on its own and the pages would not follow the overall order.

The blank-sort guard stays as it is. The doc comment needs the new numbers: query 900, filter 1000, paging 1200. The query handler at 900 probably fills result.OrdersQuery; that still needs checking. A test should check two things. A non-blank Sort orders result.OrdersQuery before paging. A blank Sort leaves the order unchanged.